In the chart designer, the step line series view model reports the wrong localized name. The class attribute already uses the "SvnStepLine" resource, but the model's localization identifier points at a different string. The designer should show the proper series view name for step line views.

StepLineSeriesViewModel carries a DXDisplayName attribute that refers to ChartStringId.SvnStepLine. Its LocalizationStringId override, though, returns ChartStringId.StepLine. These two disagree. The Svn-prefixed identifiers appear to be the series view names, so the plain StepLine id is probably meant for something else, perhaps a series type or command label. Wherever the designer uses LocalizationStringId, it likely shows the wrong caption, or one that does not match the display name given by the attribute.

The simplest fix is to return SvnStepLine from the override so it matches the attribute. I will not change the attribute to match the override, because Svn is the naming convention the other series view display names seem to follow. I should also check the sibling view models, such as the step area or other line views, for the same mismatch. A test could assert that each view model's LocalizationStringId equals the id named in its DXDisplayName attribute.